The display workspace has no alarm page. Users want to list alarms on a page, each with a bit and its text, a user label key or plain text. They also want the page's own footer captions and events, and all of it kept in the application, so alarms can be set up and shown on the HMI.

This file sits in the ModuleDisplayWorkspace business layer. It already imports the Enum, Property, Template and Validator namespaces, but nothing in it can reach an alarm item type today. I am adding an AlarmVizuPage, a ZoneSetupPage built on TemplateType.AlarmViewer, in the ModuleDisplayWorkspace namespace. Its item type, AlarmItem, goes in a nested Template.AlarmVizuPage namespace. So this file needs a using for that namespace before it can create or read alarm items. It probably does this where pages are built from the project or saved back, which is where LoadAlarmList and GetAlarmModel convert between items and KP_AlarmBit.

A namespace and a class both named AlarmVizuPage can clash when a short name is resolved. I will check that references to the page type still bind to the class after this import. The page does not raise AlarmZoneChangedEvent while IsLoading is set, but it never sets that flag itself when it reads from the project; the code that loads it here must set and clear that flag. Tests should cover a round trip of alarm bits and check that no zone-change event fires while loading.